Inserting a transition into the transitions table leaves the new row unusable. Its start-state, event and end-state selectors do not list the defined states and events, and can even fail when the row number exceeds the number of events. The inserted row should offer every state and event and default to the first of each. Rows below it should shift down intact.

Today UpdateTransition builds a fresh Transition with transitions.Count instead of filling in the row at index. It then takes exactly one state, tableStates.definitions[index], and one event, tableEvents.definitions[index], and pushes them through UpdateEndState, UpdateStartState and UpdateEvent. So the selectors get at most one entry, chosen by row number rather than by the definitions. When index reaches the event count, as with two states and the single event "go" at row 1, the lookup probably goes out of range.

I will take the Transition already sitting at transitions[index]. I will loop over every state definition, calling AddStartState and AddEndState, and over every event definition, calling AddEvent. Each selector then selects index 0. I still need to confirm that InsertTransition places the row before calling this.

The test defines states "A B" and event "go", probably with existing transitions, and inserts at 1. It checks that the new row's selectors hold A and B, go, and A and B, in that order. It checks that the row reads "A go A" and that the old second row, starting at B, moved to index 2.